The setup and update tool needs user-facing Russian messages for three situations that it does not report clearly today. It needs a title for updating the distribution. It needs an error when the distribution cannot be built because the program's file list is empty. It needs an error when repair is attempted on something that is not an installed program or workstation.

The localization class in MileRex.Model.Shared.Localization already holds the messages for building the distribution from disk: BuildDistribFromDisk and CantBuildDistribFromDsk. It also has UnfinishedUpdate, RemoteFileAbsent and InitProgramVer. Nothing there covers three cases: a distribution-update operation that needs a caption, a build attempted with an empty program file list, and a repair on something other than an installed program or workstation. Without these texts, the calling code probably falls back to generic messages or says nothing. I am adding three const strings next to the related build messages, UpdgeDistrib, BuildDistrTooShortErr and SetupToolIncorrect. They stay const and not formatted methods because none of them takes a parameter.

The strings alone change no behaviour. The calling code in the other files still needs a look. The build routine must check for an empty file list and report BuildDistrTooShortErr instead of producing an empty distribution. The repair path must check what kind of installation it is working on before it proceeds. A test should check that building with zero files fails with exactly this message, and that a repair on an unsupported target reports SetupToolIncorrect.